The property grid field on the connection dialog is misspelled as "ui_ProperyGrid", with the "t" missing. The same misspelling appears in the control's Name string, in the designer comment, and everywhere the field is used. It is a small annoyance, but it makes the control harder to find by search, looks careless in designer and debugging views, and will likely be copied into new code. The name should be corrected to the proper spelling everywhere in this form, and the form's behaviour and layout should stay exactly as they are.

The form declares a PropertyGrid field named ui_ProperyGrid and uses it in a few places. When a data provider is chosen, the handler sets its SelectedObject to the current ConnectionStringBuilder. When a history entry is picked, the code writes that string into the builder and calls Refresh on the grid, because the grid does not notice the builder changing underneath it. InitializeComponent creates the grid, sets its anchor, location, size and TabIndex 5, gives it the Name "ui_ProperyGrid", and adds it to the form's Controls. The only problem is the missing "t" in that identifier and in the matching Name string and designer comment.

A pure rename is the right scope. I could leave the field alone and only fix the Name string, or the reverse, but then the field and the Name would disagree. The designer treats those two as one identity, and a mismatch tends to cause confusion the next time the form is regenerated. So I rename the field declaration, the two handler uses, the construction line, every property assignment in InitializeComponent, the "// ui_ProperyGrid" section comment and the Controls.Add call, all to ui_PropertyGrid. The Name string becomes "ui_PropertyGrid" as well. I keep the anchor values, the Point(320, 25) location, the Size(488, 490) and TabIndex 5 exactly as they are, so the layout does not move.

The field is private, so no other class should refer to it directly. Still, I want to search the project for the old spelling. The control could be looked up by its Name string, for example through Controls.Find or Controls["ui_ProperyGrid"], and any such lookup would quietly return nothing after the rename rather than fail to compile. A resource file tied to this form might also key entries by the control name. I should check for one, and rename any matching keys if they exist. Any saved settings or serialized layout that stores control names would need the same check.

Edge cases are limited because nothing about the behaviour changes. The history-selection path still assigns the connection string and then refreshes the grid. The provider-selection path still binds the builder, including the fallback DbConnectionStringBuilder used when the factory cannot supply one. The compiler catches any direct field reference I miss, so the main risk lies in string-based references.

For verification, the build succeeding confirms that every field reference was updated. A small UI-level check would open the form and confirm that a control named "ui_PropertyGrid" exists in Controls, that no control named "ui_ProperyGrid" remains, and that choosing a provider still puts that provider's connection string builder in the grid. Picking a history entry should still update the displayed properties. Opening the form in the designer should confirm that it loads without complaints about a missing or duplicated component.